The "advance to next stage" button wires its click to a handler named as if it went back to home. A doc comment even warns "despite the name" that it loads the next stage. Readers are misled. The handler's name should say what it actually does, with no behaviour change.

The class AdvanceToNextStageButto finds the SceneSelectManager and GameManager objects. It registers a click listener that calls OnBackToHomeButtonClicked. That method actually calls sceneSelectManager.StartLoadScene("GameScene", gameManager.NextStageName), so it advances to the next stage. The summary comment has to apologise for the mismatch, which is a sign the name is wrong. This is part of a broader naming cleanup alongside other renames such as gerDataRequest and collumn, so I keep it purely cosmetic.

I rename the private method to OnAdvanceToNextStageButtonClicked, update the lambda that calls it, and drop the "despite the name" wording from the comment. The class name itself is also truncated, but renaming a MonoBehaviour class means renaming its script file, and the serialized component references probably depend on that. So I leave the class name alone here. Because the method is private, nothing outside the class should call it, though a quick search is worthwhile. Behaviour is unchanged: a click still loads GameScene with NextStageName, and that is what a test should confirm.